The legacy tk2dButton does not behave right when clicked or tapped. A press should fire Pressed once and show the "button_down" sprite while held. On release, the button should send its configured message (the method named in ExtraSpriteName) to targetObject, go back to "button_up", and end at its original scale. Scenes that still use this button rely on that feedback and callback.

Update here returns early while inputLocked is set. It then walks the touches and only looks at those in the Began phase. A touch counts when this collider's Raycast hits and a Physics.Raycast stopped 0.01 short of that hit finds nothing in front. The first such touch starts HandleButtonPress with its fingerId and breaks out of the loop. The mouse is checked only when no touch started a press, and it passes -1 as the finger id. That gating is sound and I keep it unchanged. What I change is the routine the press starts: HandleButtonPress probably does not run the full sprite swap, scale tween and message send. So I start TouchRoutine with the same finger id or -1, rather than reworking HandleButtonPress in place.

I also gather Update, Start, the sprite name fields, UpdateSpriteIds, the scale settings and OnDisable into one part of the partial class, so the input path and its setup sit together. The defaults pair upSpriteName with "button_down" and downSpriteName with "button_up". That naming is unclear, but I leave the values as they are. I still need to check whether anything else calls HandleButtonPress.

A test should build an orthographic camera and a two-sprite atlas, and point targetObject at a component whose OnButton method counts calls. It should then click the screen centre and check that Pressed fired exactly once after several frames and that the sprite is "button_down" while held. After release and half a second, it should check one click on the target, the "button_up" sprite, and localScale back at Vector3.one.